The BSP loader reads each 16-byte raw resource entry into fields called SecondaryLocator, ResourceSize and ResourceOffset. These names hide what the values mean. The second short is a chunk size. The two ints are a size and an offset. The model code describes the same entry layout and is being given names that match this meaning. Clusters, definitions and buckets should expose these values under the same names as the model code, so the same data is read the same way everywhere.

Right now the cluster, definition and bucket loops in the BSP loader each place the stream 4 bytes into a 16-byte resource entry. From there they read a short, a short and two ints into PrimaryLocator, SecondaryLocator, ResourceSize and ResourceOffset on the shared Resource class. The layout is fine. The problem is the names. The model side is getting a resource block with ChunkSize, Size and Offset, and there the offset counts from the end of the raw header. So I'm renaming the Resource fields to ChunkSize, Size and Offset and leaving PrimaryLocator alone.

The read order and types stay exactly the same: Int16, Int16, Int32, Int32 from the same position. The rename on its own doesn't change behaviour. The three read sites here are the only assignments I'm touching. I still need to check the rest of the project for anything reading SecondaryLocator, ResourceSize or ResourceOffset, because those references will stop compiling. A test should load a known BSP and confirm that each cluster, definition and bucket resource gives the same numbers as before, now under the new names.